Several range operations in the OOXML Excel layer give wrong results or throw. Splitting a multi-column range into columns loses the original row span. Setting horizontal alignment on a cell format that already has alignment writes a second alignment element. Finding the last used column of an empty row throws, and setting row height throws when a row in the span is absent from SheetData. Conditional formatting lookup wrongly matches A1 against A10 and misses cells inside area references. The top coordinate of multi-row ranges is computed from the wrong rows. All of these should behave correctly.

These are separate faults in one range class, so I fix each where it sits. The column split loop builds each per-column holder with the constructor that takes two column numbers and the worksheet. That drops the parent's RowStart and RowEnd, and the range type and count scope come from whatever defaults that constructor sets. Splitting B2:D5 should give B2:B5, C2:C5 and D2:D5, not three column-shaped ranges. So I build the holder with its properties set one by one: the worksheet and row span copied from the parent, ColStart and ColEnd set to i, RangeType set to the rangeType already in scope, and CountScope set to Range. I could add a new constructor overload instead, but setting the properties keeps the fix local.

The alignment helper appends a new Alignment child to cellFmt. When cellFmt was built from an existing format that already carries alignment, the result has two Alignment elements, which is invalid and makes which one Excel uses unclear. I change it to update Horizontal and Indent on the existing Alignment when there is one, and to assign the property when there is not. Any other alignment attributes already on the format, such as vertical alignment or wrapping, stay as they are.

The last-column lookup calls Last() on the row's cells. On a row with no cells that throws, and the comment above it admits the null check that follows can never fire. Using LastOrDefault lets an empty row reach the existing fallback and return -1, which is what callers probably expect for "no used column". I also correct the comment. The row-height setter has a similar problem. It assumes every row between RowStart and RowEnd exists in SheetData and dereferences a null for any sparse row. I skip missing rows rather than create them. Creating Row elements would be a bigger change in behaviour, and a missing row has no height to set anyway.

The conditional formatting lookup tests whether the reference text contains each cell address as a substring. So A1 matches a rule on A10, while B2 does not match a rule on A1:C3. I iterate over SequenceOfReferences.Items instead. An item containing a colon is expanded through GetCellsWithinRange, which I still need to check handles lowercase and absolute references the same way allCells does. Any other item is taken as a single cell. A rule matches when that set intersects allCells. Multi-area references separated by spaces come through as separate items, so each is handled on its own.

The top-coordinate calculation keys off RowEnd. It returns zero only when both RowStart and RowEnd are 1, and otherwise sums rows 1 through RowEnd minus one. For rows 4 to 6 that sums rows 1 to 5 instead of 1 to 3. For rows 1 to 3 it reports the height of rows 1 to 2 when the range actually sits at the top. The offset depends only on where the range starts. So I return zero whenever RowStart is 1, and otherwise set RowEnd to RowStart minus 1 before resetting RowStart to 1. The order of those two assignments matters. The comment's example moves to RowStart.

Tests should check the following. Splitting B2:D5 gives three single-column ranges that each span rows 2 to 5. Setting alignment on a format that already has alignment leaves exactly one Alignment element. An empty row gives -1 as its last column. Setting row height over a span with a gap does not throw and sets the rows that exist. A rule on A10 is not returned for A1, while a rule on A1:C3 is returned for B2. The top coordinate of rows 4 to 6 equals the summed height of rows 1 to 3, and a range over rows 1 to 3 reports zero.